Managed code that drives a player or character cannot steer the native movement adapter. PlayerMovableAdapter exposes Start and a getter that returns a Vector3, but it has no way to issue a move. Callers need to move the player in a direction, either with an explicit speed or with the default speed. Until then, mods and tools cannot move the player programmatically.

The adapter already follows the usual pattern for calling into native code. It resolves a NativeMethodInfoPtr, packs the arguments into a stackalloc'd pointer array and calls IL2CPP.il2cpp_runtime_invoke. After that it calls Il2CppException.RaiseExceptionIfNecessary, and any Vector3 return value is unboxed. No managed entry point exists for the two native Move overloads, one taking (Vector3) and one taking (Vector3, Single). I want to follow the same pattern rather than invent a different marshalling path. The other wrappers going in with this work do it the same way, for example Warp, SetPosition and the Position setters on CharacterOnDrama. Keeping the style uniform makes the generated surface predictable.

The detail that matters is argument passing. Value-type arguments go into the array as pointers to the value, not as the value itself. So the array slots hold &direction and &speed, and the array has one entry for the one-argument overload and two for the other. Each overload gets its own method-info handle, NativeMethodInfoPtr_Move_Public_Virtual_Final_New_Void_Vector3_0 and the _Vector3_Single_0 variant. Those fields need to exist and be resolved in the static constructor, which I should check. A test should call both overloads on a live adapter and confirm the player moves. It should also confirm that a native exception surfaces as a managed one.